The tap handler in PlayScene caps the combo multiplier with a hard-coded 10 instead of the game-wide maximum combo defined on GameInfo. If that maximum changes, taps silently keep capping at 10 and scoring goes out of step. The cap should follow GameInfo's maximum. The handler's local names should also read clearly.

In OnTapNode, a successful hit derives a combo from _numberHitted. If _numberHitted is above 3 it is _numberHitted minus 2, otherwise 1. That value is halved when above 1, then clamped with a literal 10 before being stored in GameInfo.combo. GameInfo already exposes MaxCombo, so I will compare against it and clamp to it rather than keep a second copy of the limit here. Nothing outside this file needs to change. The surrounding comment still says the cap of 10 is reached at the 22nd hit. That only holds while MaxCombo is 10, so I need to check its value and adjust the comment if it differs.

While I am here I am renaming the parameter node to button, since it is a TapButton. I am also renaming str to sprite, since GetComboText returns something passed to ShowText, not a string. This is purely cosmetic. GetComboText must still be called exactly once per successful hit, because it bumps the rating counters. The miss path, with its Bad count on consecutive misses, is untouched. A test should drive enough hits to push the raw combo past the cap and assert GameInfo.combo equals GameInfo.MaxCombo. It should also check that combos below the cap are unchanged.